The grid editor for individuals no longer builds against the reworked BioLib. DataTypes is now a class that nests the enum, and the type names are BOOLEAN, INTEGER, DECIMAL and TEXT. The cell validation for additional variables needs to compile and keep checking entries by type.

Today this form imports BioLib.DataTypes as a namespace. In the cell-validation switch on m_Population.GetAdditionalVarType, it names DataTypesEnum.BOOL, DOUBLE and STRING. In the new BioLib, DataTypes is a class holding a nested DataTypesEnum with BOOLEAN, INTEGER, DECIMAL and TEXT. So the namespace using fails, and so do the old member names. I switch the import to "using static BioLib.DataTypes", which brings the nested enum into scope. The unqualified DataTypesEnum references in the file then keep working, and I don't need to qualify each one as DataTypes.DataTypesEnum. Then I rename the three cases. The validation rules stay as they are: empty text, T/t/F/f or exactly "0"/"1" for booleans, a parse attempt for decimals when text is present, and commas rejected for text.

Other references to the old names elsewhere in this file, and probably in other forms, still need a look. The INTEGER case, if it exists further down, already matches. A test should check that the form compiles against the new enum and that each type still gets the same accept and reject behaviour.